The helper that checks whether a text equals one of several comma-separated keywords fails when the text carries surrounding whitespace. Scraped labels like " 新书榜\u3000" then fail to match "排行榜,新书榜". Surrounding spaces, including full-width ones, should be ignored while the match stays whole-word.

The check is probably StringUtils.IsMuchEquals. It splits keyWords on ASCII and full-width commas, drops empty entries, and compares each piece with text using plain ==. Text pulled from pages often has leading or trailing spaces or U+3000, so exact equality misses. Keywords typed as "a, b" also carry a leading space after the split. I will trim both sides inside the comparison. String.Trim removes Unicode whitespace, so the ideographic space is covered. I prefer this to a substring or Contains check because a neighbouring helper already does containment, and this method must stay strict equality.

Null inputs still return false. An empty keyWords yields no entries, so "" against "" stays false. One edge case: a whitespace-only entry such as " " survives RemoveEmptyEntries and now trims to "", so whitespace-only text would match it. That is acceptable. The doc comment needs to mention the trimming. Tests should pin down a padded " 新书榜\u3000" matching, "小说排行榜" not matching, and the empty case staying false.